AddDefaultInitial decides whether to seed the three default titles by counting rows in InitialPatient, yet it writes them into Initial. If Initial is empty while InitialPatient has rows, no defaults are added. The check should look at Initial, the table that actually receives them.

Today AddDefaultInitial runs SELECT COUNT(*) FROM InitialPatient, and the doc comment says so plainly: the three defaults go into Initial only when InitialPatient is empty. These are two different tables. A database that already holds patient title links but has an empty Initial table never gets its defaults. A database whose Initial already holds titles, but has no patients yet, could get the defaults inserted again. Since titles are keyed by their text and a duplicate is refused, that second case probably surfaces as the exception text coming back instead of the success message.

The fix is to count the rows in Initial itself and to rewrite the summary to match, keeping the note about returning the exception text on error. I do not want to also check InitialPatient, because the guard exists to protect the table being written. A test should pin down two cases. On an empty Initial, the defaults appear. On a second call, the row count in Initial stays the same and the success message still comes back.